When Minerva's Owl is beaten and its place is later reset with an owl effigy, the place becomes available again, but its egg does not come back. The egg broke when the owl hatched, so a reset owl place has nothing to hit and cannot start a new fight. After a reset, the owl's place should get its egg back, at the same spot as before and tied to that place, so that players can hatch the owl again.

The reset_boss spell type goes through every boss location whose BossId matches and whose state is Resetting or Cleansing. It sets each one to Available and sends a "boss-spawn-location" message to everyone. That is enough for bosses that spawn from the place itself. The owl is different: it hatches from an egg entity that players break, and the egg is gone after the hatch. Marking the place Available therefore leaves nothing to interact with. Separately, BossServerManager.OnBossEntityKilled now marks the fight's location Defeated and HasBeenBeatenOnce, so the effigy has a beaten place to act on. Which states the effigy moves into Resetting or Cleansing still needs a look.

Inside the same loop, when bossId is BossIds.MinervasOwl, I will spawn a new EntityIds.OwlEgg in the outside world at the location's IconLocation. Its "locationId" parameter will be the location's id, which is probably the link the egg uses to find its place when it breaks. The egg should be spawned before the location message is sent. I am doing this inline, not through a generic per-boss hook, because the owl is the only boss that needs it so far. ServerRunState.OutsideWorld is assumed to be non-null here. The test kills the hatched owl, checks the Defeated state, casts the effigy, and then expects a new egg with a different id from the old one. It must have the same position and locationId as the old egg, followed by an Available location message.